GalvoLio's data-access tests set up their own SQL Server stand-in and connection string inside the test class. A second GalvoLio test class that drives the screens needs the same setup, and it also needs the ZalviDor and Firebird connections. Each class doing this on its own is fragile and means the server gets hosted twice. The tests should share one place for setup. Cleanup between tests must also empty the tables that reference materials. Inserted test materials should carry an inclusion date, because the material insert is to write that column.

Right now GalvoLioTests starts the TDS stand-in through a static readonly field that calls SqlServerTds.Program.Inicia on port 14331. Its constructor sets only gConnectionStringSQLGalvoLio, with the comment on why Enlist=false is needed. After that it deletes six tables, from DETALHE_REQUISICAO through GRUPOMATERIAL. The new screen tests in GalvoLioTelasTests need the same server and the same GalvoLio string. They also need gConnectionStringSQLZalviDor and gConnectionStringFireBirdLorravexGE. If each class starts the server itself, port 14331 gets bound twice. So I am moving all of it into Banco.GalvoLio(). It starts the server lazily, once, through a static field and the ?? operator, then sets all three connection strings. The Enlist=false explanation moves there too. Banco already holds the Firebird Conexao, so it is the natural home for this.

The screen test will load galvolio.sql into PostgreSQL before each test. That script probably fills tables that point at MATERIAIS and REQUISICAO: DETALHE_HISTORICO, MOVIMENTACOES and MATERIAISXFORNECEDOR. Deleting MATERIAIS or REQUISICAO while those rows exist would likely fail on foreign keys. So the cleanup list here has to start with those three tables, children before parents. I should still check the script to confirm these are all the dependent tables.

The DAL insert for materials will now write @dt_inclusao. The column is probably NOT NULL, or at least the insert should not rely on a default value. So both InserirMaterial calls in the materials test will set dt_inclusao to DateTime.Today. The assertions on codigo, minimo, maximo and ativo stay the same. The test should still pin down that those values round-trip correctly and that the cleanup leaves every table empty, whichever test class ran first. Because of the shared static field, running both classes in one process must reuse the single server instead of failing on the port.